FixSocketHandleInheritance always calls into kernel32 to clear a socket's inherit flag. On Linux or macOS that call cannot work, so any code path that sets up a socket this way breaks off Windows. The method should do nothing there and keep working on Windows.

Today FixSocketHandleInheritance calls SetHandleInformation on socket.Handle unconditionally. That function is a DllImport from kernel32.dll, and kernel32.dll is not present on non-Windows systems. There the call probably throws a DllNotFoundException or EntryPointNotFoundException. The workaround exists only because a child process on Windows can inherit the socket handle and hold it open. Other systems don't hand socket handles to children in this way, so there is nothing to fix there.

I will guard the call with System.OperatingSystem.IsWindows() and not catch the load failure. A guard is clearer, avoids paying for an exception on every socket, and the platform analyzer understands it. I will also reword the doc comment to state that the method is a no-op off Windows. Callers don't need to change. A test on a non-Windows runner should pass a bound socket to the method and assert that it returns without throwing and that the socket is still usable afterwards.